A site manager whose user id contains an ampersand, such as "north&south.manager", should still be able to download their worksite's learners. Nothing currently covers this case, so a future change to how the id is sent could quietly break such accounts without anyone noticing.

The learners download runs through IDownloadUsers.GetUsers once the LMS settings have been refreshed through LmsAdminRefreshSimpleSoap. The user id is taken from the "//webservices//userid" config value and checked against the cloud's accounts.json. An ampersand is the character most likely to cause trouble: it is a query-string separator and a special character in the XML of a SOAP body. If it is not escaped somewhere along the way, the id could be cut short or the request could be malformed. I have not confirmed that the current code escapes it. The test should show whether it does, and I need to read the request-building code before I change any of it.

I am adding a scenario next to the existing learners tests and reusing the LearnersPlayer fixture with PlayerCloud.Password. I set the config id to "north&south.manager" and write a matching account, with that username and password, into accounts.json. Then I refresh the settings, download, and assert that the student numbers come back as exactly E1 and E2 after ordering. Checking the actual students saved in IStudentRepository, and not just that no error was raised, proves the account was really recognised with its full id and the download completed.